Two problems in the settings class. First, copying a settings object leaves the agent password signature and the server public certificate data (the base64 certificate, its name and its thumbprint) blank in the copy. Second, loading an XML configuration that has no ReportPeriodSeconds value, or an empty one, throws instead of leaving the reporting period unset. Copies should carry every field, and configurations without a reporting period should load.

The copy-from-source routine sets m_agentPassword and m_agentPasswordEnabled but never m_agentPasswordSignature. It also skips m_b64ServerPublicCertificate, m_ServerPublicCertificateName and m_ServerPublicCertificateThumbprint, so a copy loses them quietly. I'll assign each from src, the same way the nearby fields are assigned. I should also check the rest of the class for other fields the copy misses.

XML loading passes GetTextValue's result straight to uint.Parse. GetTextValue reads node.HasChildNodes without checking for null, so a missing ReportPeriodSeconds element gives a NullReferenceException. When the node exists but yields no text, GetTextValue returns null, and uint.Parse fails on that. I'll put the null check inside GetTextValue, returning null early, so every caller benefits instead of one guard at one call site. Then I'll set ReportingPeriodSeconds to null when the string is null or empty, and parse it otherwise. That relies on the property being a nullable uint, which the (uint?) cast needs, so I should confirm the property's type. Text that is present but not a number still throws. That is fine, since bad data should still fail loudly.

Tests should cover three things. Copying keeps the signature and all three certificate fields. Loading XML without the ReportPeriodSeconds element, and with an empty one, leaves ReportingPeriodSeconds null. A numeric value still parses correctly.